The pack card's Setup method takes cryptic parameters (n, d, s, sBool, nn), so callers can't tell which argument is the description, the star text or the unlock state. Readable names are wanted, with behaviour unchanged, so pack setup code is easier to follow and maintain.

Setup on Pack currently receives five terse parameters, four of them one or two letters long. It stores nn as number and puts n into both the label and the GameObject name. It writes d and s into the description and stars texts, and copies sBool into status, which then drives arrowObj and starsObj visibility. The doc comment refers to "n", so the comment has to change with the names. I'll rename them to packName, description, stars, unlocked and packNumber. I'll keep the order and types so the call site in GeneralScript, which passes pack, the puzzle-count string, the stars string, status and index, still compiles unchanged. That call site is getting its own renames in the same sweep, along with GetStauts becoming GetStatus.

Positional calls are unaffected by a parameter rename. Named-argument callers would break, so I should search for any that use n: or sBool:. The rename is behaviour-neutral, so a test only needs to confirm that a pack still shows its name, description and stars, and that its arrow and stars objects follow the unlocked flag.